The loop that strips the ExtensionData property and the extensionDataField field from generated Silverlight types is hard to read. Its variables are named `para`, `found1` and `found2`, and none of those names says what it tracks. Anyone maintaining the generator has to decode the loop before trusting it. I want the names to say what they mean: a member position, whether the property has been dropped, and whether the field has been dropped. The behaviour of the generator must stay exactly the same.

The loop walks `codeType.Members` using an integer cursor. It removes the first CodeMemberProperty named "ExtensionData" whose type's BaseType equals the full name of ExtensionDataObject. It also removes the first CodeMemberField named "extensionDataField" with that same type. The cursor advances only when nothing is removed, because RemoveAt shifts the next member into the current slot. Once both flags are set, the method returns. The logic is fine. The trouble is the names: `para` reads like a parameter or paragraph, and `found1`/`found2` only make sense if you match them by position against the two branches.

I'm renaming `para` to `index`, `found1` to `propertyRemoved` and `found2` to `fieldRemoved`. I could also rewrite this as a reverse for-loop or a LINQ query over the members. A LINQ query would need care with mutating the collection, and either rewrite could change which match gets removed when duplicates exist. The existing comment already explains the advance-only-when-not-removed rule, and it still matches under the new names, so it stays as is.

Nothing else should need to change, since all three are locals. The early return, the type checks, the name strings and the BaseType comparisons stay untouched. The edge cases are the same as before: a type with only one of the two members, a type with neither, and a type where the property and field sit next to each other so that one removal shifts the other into the current slot. A test should generate a type containing both members plus unrelated members, and check that exactly those two are gone and the rest keep their order.